The safe-area menu refers to the UI settings through a partially qualified path that begins with the project's root namespace name. That path is fragile: as soon as anything nearer in scope carries the same name, the compiler binds to it instead and the menu code no longer builds or refers to the wrong thing. We want every reference here to always reach the real UI data and re-layout calls, no matter what is declared nearby. The menu should behave exactly as before: same step sizes, same limits, and an immediate re-layout after each change.

Right now the safe-area handler, inside namespace ThirtySevenDaysToDie.Menus, reads and writes ThirtySevenDaysToDie.UI.UIData.SAFEAREA and calls ThirtySevenDaysToDie.UI.UIData.ResizeMenus and ResizeUI. It handles four input cases for the selected item. One path calls Math.Min on a +0.2f step. The D-pad left press calls Math.Max on a −0.2f step. A left stick X above 0.5f steps by +1.0f, and below −0.5f steps by −1.0f. Item 0 moves X and is clamped to 0..90. Item 1 moves Y and is clamped to 0..50. After every change both resize methods run, so the new margin shows at once.

The weak point is name lookup. A dotted name starting with ThirtySevenDaysToDie is resolved from the innermost scope outward. The compiler checks ThirtySevenDaysToDie.Menus first, then ThirtySevenDaysToDie, and only then the global namespace. If any of those enclosing scopes declares a type or namespace called ThirtySevenDaysToDie, that declaration wins. The ".UI.UIData" tail is then looked up on the wrong thing. This kind of collision probably comes from a game or project class that shares the root name, which is a common pattern. Either way, the menu code only works as long as nothing nearer in scope shadows the root name, and I don't want that dependence.

I'll prefix each of these references with global:: so lookup starts at the root namespace and cannot be captured. I also considered adding a using directive for ThirtySevenDaysToDie.UI and writing just UIData. That is shorter, but it pulls every UI type into this file's scope. Those could clash with menu types of the same name and give a new ambiguity in exchange for the old one. I'll keep the fully qualified form and only anchor it, so the meaning of each line stays obvious and nothing else in the file is affected. The same treatment is going into other places that use the same pattern, such as the comic player's calls into ThirtySevenDaysToDie.UI.LoadingScreen and ThirtySevenDaysToDie.Comic_Player.ComicPlayer, and the font lookups through ThirtySevenDaysToDie.Resources.FontsResource. This file should match them.

Nothing about behaviour should move. Every clamp bound, step size and comparison threshold stays as it is, and so does the order of writing SAFEAREA and then calling ResizeMenus before ResizeUI. SAFEAREA is assigned field by field (X, then Y). I need to keep those as direct member assignments on the same static member, not route them through a local copy. If SAFEAREA is a struct, writing to a copy would silently drop the change. Adding global:: changes only how the name binds, not what it binds to, so this holds.

The rest of the project still needs a look. Any other file inside a ThirtySevenDaysToDie.* namespace that writes ThirtySevenDaysToDie.Something without global:: is exposed to the same capture. I'll search for that prefix and anchor the remaining hits, rather than fixing only the places that currently fail to compile. Unused using directives nearby can be trimmed in the same pass, where they are clearly dead.

For verification, the build passing is the main signal: the project must compile cleanly with the shadowing name present. Beyond that, a check on the safe-area menu should confirm the behaviour is unchanged. Repeated right input on item 0 should stop at 90 and on item 1 at 50. Repeated left input should stop at 0 for both. Stick input past ±0.5 should move in steps of 1.0, and D-pad input in steps of 0.2. The menus and UI should re-lay out after each adjustment.